The album screen does not compile against the current card enum, because it still refers to the old end-of-range member of Card.ID. The album page count and the card loop should use the enum's current sentinel so that every card, from the first to the last, still shows in the album.

The album screen computes PAGE_MAX by integer-dividing the card ID sentinel by CARD_NUM_BY_PAGE. Its drawing loop walks Card.ID from Start up to, but not including, that sentinel. Both places name Card.ID.ID_MAX. The sentinel is now called Max, and SupplySelector's loop moves to it in the same way, so the album code has to follow. This is a rename only. The bound stays exclusive, the page arithmetic stays the same, and the division still truncates exactly as before.

I could add a local alias or an extra enum member to avoid touching call sites, but a second name for the same bound would just drift again. Other renamed members, such as the mode and Env.Kind names, are handled in their own files. A test should check that the album covers every ID from Start to just below Max, and that PAGE_MAX still agrees with that count. I should also search the project for any remaining ID_MAX references.